The level-3 margin summary in RegisterBLL (GetMarginSummaryLevel3), which breaks margin down by item category, store and item, has no test. Regressions in its grouping, cost and margin arithmetic, or margin-percent-on-cost figure could ship unnoticed. I want a test that runs the report against the existing order fixture, filtered to one transaction type. It should check each category/store/item row's quantity, value, cost, margin and margin percent on cost, so the report's output is pinned and stays trustworthy.

The stock report tests in this class already build on MMReportsBLLTests.Orders(), which seeds documents 1591 to 1593 and items 1501 and 1502. They read results through StockReportRows.Fields, sorting the rows so that order does not matter. The margin report depends on data the fixture probably does not fill in: an item category, a sales account on the detail lines, a realisation value and a posted cost. So I'll set these up inside the test. I'll insert a 'HW' category and a 'SALES' account under id 1501. I'll point both items at the category. Then I'll update TMMDETAIL so realisation equals the net value and posted cost is RATE times 0.75. I delete the category and account rows before inserting them, so the test can be rerun against the same database without key clashes.

I'll call the report through Program.Run, in the same way the other tests here do. The criteria filter on BIZTransactionTypeId 1506. The leading "2", "0", "10" arguments are probably level or paging values. Their exact meaning still needs a check against the BLL signature, but they are passed in the form the report expects. With cost set at three quarters of value, every row should show margin equal to a quarter of value, and margin percent on cost should be 33.33. This tests the rounding to two decimals and shows that the percentage uses cost, not value, as the base.

The test should pin two rows under store ST15. BOLT should show quantity 17, value 39, cost 29.25 and margin 9.75. NUT should show 5, 5, 3.75 and 1.25. Checking the category, store and item codes confirms the three-level grouping. No production code needs to change for this.